Several WinForms event handlers and controls still carry default or copied names, such as pictureBox1_Click on the pLoginOff image, or handlers named after other forms. This makes the code misleading to read and maintain. Each handler should be named after the control or form it serves, with behaviour unchanged.

In this form, the Click event of the pLoginOff picture box is wired to a handler called pictureBox1_Click. That is the designer's default name, probably left over from before the control was renamed. The handler body is empty, so nothing runs on click, but the name hides which control it belongs to. Its neighbour, pLoginOff_MouseEnter, already follows the control-name convention. I rename the method to pLoginOff_Click and update the EventHandler subscription in InitializeComponent to match. I am renaming rather than deleting the empty handler because removing it means editing designer wiring for no gain, and it keeps a clear place for future click logic.

The same cleanup applies across other forms. FrmDocumentos gets btFechar, btFechar_Click and FrmDocumentos_Load. FrmAjuste gets FrmAjuste_Load, and FrmPesquisaAviso gets FrmPesquisaAviso_Load and FrmPesquisaAviso_DoubleClick. The timer becomes TimerUpload. Each rename has to change the declaration and every reference together, or the build breaks. TimerUpload is public, so code outside its form probably refers to it and needs a search. There is no behaviour to test: a successful build, with every form still loading and every click still handled, is the check.